In the in-power-transfer test, computing the test duration crashes when the captured Qi message list is empty, because the code takes its last element unconditionally. The test should keep running when no Qi messages were recorded instead of throwing and aborting the run.

Inside the branch where asserMsg1 is not null, TestDuration is set to the dStopTime of the last item in ObjComm.m_StrmSrv.AllQImsgs minus asserMsg1.dStartTime. Last() throws on an empty sequence, so if the stream server captured a firmware assert message but no Qi messages, the whole test dies at this point. After that comes a loop over FWAserMsgList that looks for whether the eload is zero, and that loop never runs.

I'll guard only this assignment with an Any() check and leave TestDuration at whatever value it already has. Switching to LastOrDefault() would just swap the exception for a null dereference on dStopTime. Skipping the whole block would lose the eload check that follows. A test should run this path with a non-null asserMsg1 and an empty AllQImsgs and confirm no exception is thrown and the loop still executes. With messages present, the duration should still be last stop time minus the assert start time.